The code-generation classes carry several truncated or misspelled identifiers. The service description is held as `serviceDesr` in the client query class builder and as `servicedesr` in the generator. Elsewhere there is a parameter named `ouputMessageClass` and a local named just `b`. These names make the builders harder to read and search. They should be spelled out consistently, with no change to the generated code.

In the client query class builder, the constructor parameter and the readonly field are both named `serviceDesr`. The field is used when looping over `PortTypes` and in both `MessageBuilder.GetMessage` calls for the input and output messages. The generator that creates this builder stores its own copy as `servicedesr`. It passes that field to the client query builder, the operation metainfo list builder, the message builder and the contract builder's `BuildObjects` call. Because the spellings differ, a search for one name misses the other. I want one full name, `serviceDescription`, in both places. Nearby I also want to replace the misspelled `ouputMessageClass` in `BuildMethodReturn` and the meaningless `b` in the service handler interface builder.

This is a pure rename, so behaviour must not change. The generator's constructor parameter `servicedescr` can stay as it is for now. Only the field it is assigned to gets the new name. Every use of each old name has to move in the same step, or the build breaks. The compiler will flag any I miss, since these are private fields, locals and parameters. I'll probably grep for leftover `Desr` spellings. I don't need a new test. Existing generation tests, or a diff of generated output before and after, should show identical code.